The scene-loading code that restores saved state (defeated enemies, the player's inventory and which interactables were already used) is hard to read. Local names are misleading or look like placeholders: a list of defeated enemies is called "valued", an inventory that is really the existing one being filled is called "new", and arrays of spend objects carry a stray "1" suffix. The long chain that builds the combined interactables array also converts to an array after every step. I want this cleaned up so the loading logic reads plainly, with behaviour, and especially the index order that matches the saved flags, left exactly as it is.

Right now SceneSetup reads Defeated.json. Unless the content is the literal "Empty", it deserializes each entry into an Enemy ScriptableObject and collects them in a list called valuedEnemies. It then matches those enemies against the objects tagged "Enemy". Nothing about these enemies is "valued". They are the defeated ones, and the name makes a reader wonder whether some value filter is being applied. Renaming the list to defeatedEnemies fits the file it comes from and the comment above it. The only uses are the Add inside the deserialize loop and the outer foreach, so the rename stays local.

The inventory part has the same kind of issue. newInventory is taken from the player's InventoryData.inventoryCopy. It is not a fresh object, and the comment right below says items are added onto the existing copy, so reloading into an already filled inventory stacks items. Calling it "new" contradicts that comment and hides a real edge case. I'll name it inventory. Its three uses are the declaration, AddItem in the loop and the SetInventory call on uI_Inventory, and all three change together. What it points to stays the same.

In the interactables restore, spendEarth1, spendWater1 and spendFire1 look like leftovers, and the suffix is unclear. The orb arrays already use a plural noun form (earthOrbs, airOrbs), so earthSpenders, waterSpenders and fireSpenders match that. The concatenation also calls ToArray after every Concat. Each call allocates an intermediate array, and all of them are thrown away except the last. Concat on IEnumerable chains lazily, so a single ToArray at the end gives the same elements in the same order. The other option is to keep the intermediate calls because they "look safe". But they add nothing to ordering or correctness, and they make a chain that must stay in a fixed order harder to scan.

Order is the real constraint. The comment says the concatenation order defines each bool's index and has to match the order used when the flags were saved. So I keep the sequence exactly as it is: Earth, SpendEarth, Air, SpendWater, Water, SpendFire, Fire, Gem. The storing side in GameManager builds the same sequence and has the same redundant ToArray calls, including trailing ones on each FindGameObjectsWithTag result, which already returns an array. I'll simplify it the same way so both sides stay visibly parallel. I won't rename its arrays to match here, because the order is what matters, not the names. While in GameManager, I'll also fix the local in StorePlayerData that is named enemy but holds player JSON, and rename the enemy JSON string in StoreEnemyData to match. The count-mismatch guard, which logs and skips restoring when lengths differ, stays as is. Inactive objects still drop out of FindGameObjectsWithTag on both sides, as before.

Everything here is renaming plus dropping no-op materialisation. The Debug.LogWarning that compares storedInteractions.Length with currentInteractables.Length reads the same values. I should still grep for any other references to the old local names, though as locals they can't leak outside their methods.

To test this, I'd pin down that a save/load round trip restores the same interactables. Set a few flags across several tags, store them, reload the scene, and check each object's state at each index. A second test loads a Defeated.json with entries and checks that the matching enemies are handled. A third confirms that the inventory after loading has the saved items added to the existing copy, which is the behaviour the comment describes.